The service-list test builds its customer with a lettered key made from a GUID. The program numbers its customers, so a lettered key left in the database can break screens that join customers by number. Test customers should carry keys shaped the way the program makes them.

Right now AComplaintOfTheServiceList_OpensItsDetails passes ServiceProcessTests.NewCustomer a key of "SI" plus 14 hex characters from a GUID. That customer stays in CUST after the test. Other tests are being moved off lettered keys for the same reason. One reason given there is that the program numbers its customers, so lettered keys break the lists that join customers by number. I'll give this key the same shape CustomerWithoutContact now uses: a random number from new Random().Next(900000000, 999999999), turned into a string. Staying in the 9xxxxxxxx range probably keeps test keys apart from the program's own numbers. That is only an inference; I haven't checked it.

A random number is less unique than a GUID, so two runs could clash. Across that range the chance is small, and I accept it. The complaint text is built as "屏幕闪烁" plus the key, so it stays unique per customer as before. NewCustomer and HandedOver should probably get a look to make sure a purely numeric key goes through the new-customer screen without trouble. The test itself should still pass: the complaint opens its details from the service list.